The generated wrapper code is cluttered with casts that do nothing. Examples are casting a MAXScript_TLS pointer to its own type, casting a pointer to void* before passing it to delete, and upcasting to IImplementable. The goal is to remove them so the wrappers are easier to read and review, with no change in behaviour.

In MAXScript_TLS, the constructor stores its global::MAXScript_TLS* argument in unmanaged_ after casting it to global::MAXScript_TLS*, which is the type it already has. The property getter does the same when it wraps ___result_unmanaged. The cleanup path casts @unmanaged() to void* before calling global::Module1.delete. A typed pointer already converts implicitly to void* in C#, so that cast is noise too. I keep the remaining parentheses so the edit stays minimal. The one cast I leave alone is the (global::MAXScript_TLS**) dereference in the getter. It changes how the memory is read, so it is not redundant.

The same cleanup applies to the other wrappers. That covers the void* casts before sized deletes, the (IImplementable) upcasts before .Implementation, the (IntPtr) casts on values that are probably already IntPtr, and the typed-null casts in ternaries and returns. Dropping the IImplementable cast assumes Implementation stays reachable on the declared type, so the build has to confirm that. Overload resolution for delete also needs a check, in case a different overload could now bind. Tests should confirm that owning wrappers still free memory exactly once, with the right size, when disposed twice.